When the coin server returns an unparseable response, or an error code other than 10300, the coin-add screen shows nothing and the player is stuck with no way forward. Every failure should show the server error message, the OK button, and the next-level button.

In the coroutine in CoinAdd, a null dict is only logged and the coroutine exits, so no UI appears. Further down, only error code "10300" turns on ServerError and BtnOK; any other code matches no branch and leaves the screen silent. So both the parse failure and any other error code leave the player with no visible feedback and no enabled button to continue.

I'll make the null-dict path do what the error path does: enable the ServerError and BtnOK renderers and BtnOK's Collider2D. I'll also find Btn_NextLevel, play its Animation and enable its collider. The 10300 check becomes a plain else that prints whatever code came back. GameObject.Find returns null if Btn_NextLevel is missing, so the object's name needs confirming. A test should feed a null dict and a non-10300 code and check that the error UI and the next-level button become active.